Several tests need to run a check under another culture, such as German with its decimal comma or Thai with its non-Gregorian calendar. Each one hand-writes the same save, switch and restore block. That repetition is noisy and easy to get wrong. I want a single shared way for tests to do this.

Right now the flight plan, library utils, airport database, view model and sim manager tests each do the same thing. They save CultureInfo.CurrentCulture, set a new CultureInfo("de-DE") or ("th-TH"), run their assertion inside try, and put the old culture back in finally. If the restore is missing or wrong, the culture leaks into whatever runs next on that thread. That makes culture bugs flaky to chase.

TestRoot is already the shared static setup class, so I'm adding InCulture(string name, Action step) there. It keeps the try/finally, so the culture comes back even when an assertion throws. I'm taking an Action rather than a Func. Most callers only assert, and FlightPlanTests' WithDecimalComma can still return a value by capturing its result inside the lambda. The SimManager test's multi-statement body fits in a block lambda. Each caller can then drop its System.Globalization import, and TestRoot needs it instead.